Looking up a language entry through the base OleDb query helper comes back empty. A query like the language form lookup for "Cancel" should return its row instead of failing and raising the error dialog. Translations and other lookups depend on this helper returning real data.

OleDbQueryHelper probably puts a date-format prefix in front of every statement before it runs. The provider likely rejects that combined text, so FillDataTable fails, the modal error dialog opens, and the caller gets an empty DataTable. Specialized helpers may avoid this, but callers that use the base helper directly get nothing. I want to fix how the base helper applies or sends the prefix so the real SELECT still runs, rather than removing date-format handling for every caller. Which exact change the provider accepts still needs a look in the helper itself.

The test needs to go through the base helper with a positional ? parameter and a VarWChar value of "Cancel" against C_LANG_FORM. It should assert that exactly one row comes back and that its LANG_CODE is "Cmn_Cancel". Before the query runs, I set ErrorMSG.Open to true so a failure leaves the table empty and does not block on the dialog. I reset it to false in a finally block so other tests are not affected.